Several clickable elements in the social part of the menu are built with no click handlers attached. In the godfather log, each message's No and Yes buttons do nothing, and there is no way to open the sender's profile from a message. Goon cards and their "AddNew" slot do not react to clicks, and neither do search results. The tests hide this by calling the handler methods directly. These elements should respond to real clicks the way players use them, and the tests should exercise the actual buttons, so that a missing hookup shows up as a test failure.

Right now this builder creates the log message prefab's "No" and "Yes" buttons through Scenes.Button with no callback, then adds LogMessage afterwards. Goon cards get a GoonCard component but no Button, and "AddNew" is only a located child. SearchResult is attached with no Button at all. The behaviour already exists in LogMessage.OnNo/OnYes, GoonCard.OnClick/OnAddNew and SearchResult.OnProfileClick. It just isn't reachable through the UI. The tests reach it by calling those methods directly, which proves nothing about the wiring.

The fix is to add each component first, so its methods can be passed as callbacks. The buttons are then created or attached with persistent listeners. I keep using Scenes.Button with a callback where the builder already does that for named children. Where the click target is the object itself (the goon card root, the "AddNew" child, the search result root), I add a Button and call onClick.AddPersistentListener. Persistent listeners matter because these are prefabs that get instantiated. A runtime AddListener would not carry over to the instances, while serialized ones should. The log message also needs a "ProfileButton" wired to LogMessage.OnProfileButton, so the player can look at who is asking before answering. I should still check that OnProfileButton exists on LogMessage or needs writing. Other builders probably need the same treatment, and the same pattern should apply there.

The tests should click through real buttons using a small Click helper that takes either a path or a component. In the godfather log test, clicking ProfileButton should open the Profile popup showing "Sal", and clicking Yes should set the godfather. The goon panel test clicks card roots for the tax popup and the profile, and clicks "AddNew" for the search popup. Search results are clicked to open the profile.